The PowerPoint converter screen has three problems. The Browse button stays usable while a conversion is running, because its enabled state is never refreshed when work starts or ends. The status switch upper-cases the converter's messages with the current culture, so on a Turkish system "Processing" does not match its constant and progress is misreported. And when loading the converted file fails after conversion, nothing tells the user: the screen just resets as though all went well. Browsing should follow the busy state, status matching should work in every culture, and such failures should show as a failed conversion.

The start method raises CanExecuteChanged for the upload and cancel commands once IsBusy becomes true, and Reset does the same once IsBusy goes false. _browseForFileCommand is never told, so WPF keeps whatever enabled state it last queried, and Browse stays live during conversion. Raising it alongside the other two, in both places, fixes that, assuming its CanExecute depends on IsBusy (worth a quick check). Poll switches on e.Status.ToUpper(), which uses the current culture. Under tr-TR, the lowercase i in "Processing" upper-cases to a dotted capital I, so the string no longer equals "PROCESSING". ToUpperInvariant is the right fix, and the doc comment should say why.

The chain is ConvertToWmv, then OnPptConversionDone, then Reset on the UI context. Reset is a plain continuation with no options, so it runs whether or not OnPptConversionDone faulted. It receives that task. Today it ignores the task's state, so an exception while measuring or adding the file is silently swallowed. Checking task.IsFaulted at the top of Reset lets me log task.Exception and set the error image and the ConversionFailed message, and then fall through to the normal cleanup. I keep the cleanup unconditional so the converter is always disposed and the commands refreshed. Adding a separate OnlyOnFaulted continuation would split cleanup across two paths, so I avoid it. A cancelled chain has IsCanceled rather than IsFaulted, so it is not reported as a failure.

Tests should cover three things. First, Browse's CanExecute flips to false on start and back to true after Reset. Second, Poll maps "Processing" correctly with CurrentCulture set to tr-TR. Third, a throwing OnPptConversionDone leaves the error image and the failure message, with IsBusy false and the converter disposed.